After the player dies and resurrects, the health/mana/energy bars stay empty or stale because the player UI misses the refill. Also, the death routine can fail if the player reference isn't set. After resurrection, the restored values should show in the UI.

In the Dead coroutine, the code hides PlayerUi, uses `player.transform.Find("PlayerModel/GunEneity")`, and at the end refills PlayerHp, PlayerMp and PlayerEnergy through their setters. Only after that does it call `UiManager.Instance.ShowUI(E_UIID.PlayerUi, false)`. The setters notify listeners, but the player UI is hidden at that moment and probably not listening yet, so it never receives the refill. Separately, `player` may be null when this runs, for example in a freshly started level. Then the first `player.transform` access throws.

The fix is ordering, not pushing values into the UI by hand. I show PlayerUi first, then assign the refilled values, so the existing notification path does the work. For the null case, I look up `GameObject.Find("Player")` only when `player` is null. A test should kill the player in a running level, let the coroutine finish, and check that the PlayerUi bars reflect full HP, MP and energy.